Tidy up small readability problems in this class without changing its behaviour. Compare stores its result in a throwaway temporary just to return it. The string-join comparison in Compare_t calls ToString() on values that are already strings. getPPSList names its returned list as if it held a string. Cleaner code makes later maintenance easier.

This is a behaviour-preserving cleanup. Compare only forwards to Compare_t through a local out_tmp, so returning the call directly is equivalent. In Compare_t, string.Join already returns a string, so the extra ToString() before Trim() does nothing. The r1 and r2 values compared with Equals stay the same. In getPPSList the empty fallback is a List<string> but is called out_str, which wrongly suggests a string. Renaming it out_list makes the name match its type. The early returns that split PpTagList or PpValueList on ";D;" stay as they are, and so does the guard against "", " ", "NA", "false" and "NF".

I keep the scope narrow. I'm not changing the public signatures of Compare, Compare_t or getPPSList, or the empty-list return when no branch matches, because callers probably rely on those. The same kind of renaming is going on in sibling files, so this fits a wider naming pass. A test should show that Compare still matches Compare_t for the same inputs. It should also show that getPPSList returns an empty list for an unknown type or a sentinel PpTagList.